Guild list rows can receive a guild with no logo id, meaning null or empty. The row should then skip the logo lookup instead of passing the missing id to the logo table, and the rest of the row should still fill in normally.

Right now the row passes _guildListInfo.guildTextureId straight into SocialTable.instance.guildLogoTables.TryGetValue. If that table is a normal Dictionary keyed by string, which is probably the case, a null id throws, and the rest of the row setup after this point never runs. An empty id cannot match a real logo either. The guildSymbolTexture property already checks for a missing id before its lookup, so I'll use the same string.IsNullOrEmpty guard here. That means guildLogoTable has to start as null, because it is no longer always assigned through the out parameter. The existing null check then handles both the "no id" and "unknown id" cases.

The guild list component and the ranking row use the same lookup pattern, so they need the same guard. One thing this leaves unchanged: when no logo is found, the texture from a reused row stays in place. Tests should check that a null or empty id does not throw, and that a known id still sets mainTexture.